The main window has a profile picker, a property grid, a big drop label and a status list, but dropping files on it does nothing. The window is meant to be a drop zone: dragging files from Explorer onto the label or the status list should upload each one to the FTP server of the currently selected profile. Each file should get a result line in the list, and the result should be recorded in a log file next to the application. The window must stay responsive while uploads run, and it should tell the user when no profile is selected.

Right now MainForm only lays out its controls. dropLabel and statusList are docked but have AllowDrop off and no drag handlers, so the drop zone has no behaviour. The upload logic now sits in FtpUploader. Its Upload(FtpJob) sends the file into the profile's RemoteDirectory, writes a "file -> profile: reply" or "failed: ..." line through Logging, and returns that line without throwing. What remains is to connect the form to it.

I'm giving the form one FtpUploader, built with a Logging that writes to Log.txt under Application.StartupPath. Both the label and the list become drop targets through one shared pair of handlers. That way a drop anywhere in the lower part of the window works, including when the list is full. DragEnter allows Copy only when the data contains FileDrop. DragDrop reads SelectedProfile once. If the profile is null, it shows a message and stops. Otherwise it makes an FtpJob for each dropped path and queues it on the ThreadPool. FtpWebRequest blocks, so running it on the UI thread would freeze the window. A ThreadPool work item is simpler than a BackgroundWorker for each file, and because Upload never throws, the worker needs no try/catch. The result has to go into statusList from the UI thread, so the worker calls BeginInvoke. Lines will arrive in the order the uploads finish, not the order the files were dropped, and I accept that.

I capture the profile when the drop happens, so changing the selection while uploads are running does not affect them. Dropped folders are passed along as ordinary paths; ReadAllBytes fails on them and the result shows up as a failed line. Logging is probably shared across pool threads, so whether it is thread-safe still needs a look. The tests exercise FtpUploader against a real pyftpdlib server. They should check that the server receives the bytes, that the line's format is right, that the line is logged, and that a wrong password produces a "failed:" line instead of an exception.